When this punch reaction fires again before its previous punch has finished, the new punch stacks on top of the running one. The transform then drifts away from its rest position, rotation or scale. Each trigger should restart cleanly from the rest state, so repeated hits never accumulate offsets.

React currently starts up to three DOTween punches on the transform: position, rotation and scale, each skipped when its strength vector is zero. Nothing ties these tweens to the component, so a second React during an active punch starts fresh punches from the already displaced value. A punch tween returns to the value it started from, so an overlapping punch settles at the offset and not at rest, and rapid triggers compound that error. I want to tag each tween with this component as its id. At the top of React I call DOTween.Complete on that id, which snaps any running punch to its end state, its original value, before the new ones start.

I choose Complete over Kill because Kill would leave the transform frozen mid-punch. Scoping by the component instead of the transform keeps other tweens on the same object alive. Completing with no active tweens should do nothing. A test should trigger React twice in quick succession and check that the transform ends at its original position, rotation and scale.